Three test classes (FormsTests, AddSheetFormsTests, NetworkTests) each carry their own copy of the same timer that closes message boxes and records their text. This duplication should be removed so the behaviour lives in one shared place the tests can reuse. That way the copies cannot drift apart.

Today each test class builds a System.Windows.Forms Timer with a 50 ms interval. On each tick it walks a copy of Application.OpenForms, picks forms whose type name is "MessageBoxForm", reads the private "msgbox_text" field into an ArrayList and closes the form. Each class starts the timer in its constructor and disposes it in Dispose. NetworkTests even has a comment saying it does this "as FormsTests does", which shows the copies are meant to be identical. I'll move this into a small IDisposable helper in the shared test-support file, next to the existing scope helpers. It exposes the collected messages as a public ArrayList. Keeping the ArrayList means the assertions only change from _messages to the helper's Messages, with the same ToArray and indexer calls.

The reflection flags need spelling out, because that file probably lacks the Private alias the test classes use. Each class then holds a field and disposes it in its Dispose. One edge case is in NetworkTests: its constructor's catch block disposes the scope and rethrows before Dispose can run. The closer is created as a field initializer, so that catch has to dispose it too, or a timer is left ticking.

The existing message assertions should still pin down the exact texts and their order.